The update-program test host answers the updater's message boxes with its own background thread. That thread scans Application.OpenForms every 100 ms, forces Yes through Invoke, and swallows any error while the form collection changes under it. It also carries its own reflection helpers for calling private methods and reading the log text box. Other tests in the project already need the same dialog answering and reflection. The host should use that shared mechanism: answer Yes, record every box's text into result-boxes.txt as before, and drop its private copies.

Right now Main starts a background thread that loops until a stop flag is set. On each pass it copies Application.OpenForms into an array. It picks any visible form that has a private msgbox_text field and that it hasn't handled before, sets DialogResult to Yes through Invoke, and stores the text. The whole pass sits in a try with an empty catch, because the UI thread can change the collection mid-read. After that come the two branches: "run" drives the entry with a process ID, and otherwise the host builds Update.MainForm by reflection and calls InitDataShow and maybe DownLoadFileForServer. Then the host sets stop, joins the thread and writes the texts. The file also has private Call and Text helpers built on BindingFlags.NonPublic reflection.

The problem is that a second, hand-rolled copy of the dialog-answering logic lives here. The screen tests already had a timer-based answerer in ScreenTest, and that answerer is becoming a general DialogDriver. DialogDriver runs a WinForms Timer on the modal message loop and looks only at the topmost visible modal form. It returns early on InvalidOperationException when another thread is opening or closing forms. It records message box text in Messages and closes the box with Answer, and it cancels dialogs it doesn't expect instead of hanging. It also offers static helpers for calling methods and reading fields by reflection. Driving the dialogs from a timer on the UI loop also removes the cross-thread Invoke this host does now.

So I'll create a DialogDriver with Answer set to Yes. I set it explicitly because its default is No. I'll route the InitDataShow and DownLoadFileForServer calls through DialogDriver.Call. Text becomes a one-line wrapper over DialogDriver.Field<RichTextBox>(form, "richTextBox1"). At the end I dispose the driver and join dialogs.Messages with the same "\n====\n" separator into result-boxes.txt. Dispose has to come first, before the messages are read, so the timer stops before I read the list. The System.Collections.Generic using is no longer needed.

One edge case is worth checking. The old thread picked up any visible form with msgbox_text, even a non-modal one. The driver treats as message boxes only modal forms whose type name is MessageBoxForm. I should confirm that the updater's boxes really are shown modally and carry that type name. The "run" branch should also still see its boxes answered, because the timer ticks in whatever message loop the entry runs. The test that reads result-boxes.txt should pin that the same box texts still appear, in order, for check, install and run. It should also show that nothing new lands in Unexpected, which means a dialog the host never saw before is now being cancelled.